The Google administrator recovery flow writes its audit entry under a generic "administrator recovery" action. The audit vocabulary is being aligned to a canonical set of action names, so this entry should be recorded as a Google-driven administrator password reset. Reports and counts then match that vocabulary.

Today `GoogleAdministratorRecovery` writes its audit event with `AuditAction.AdministratorRecovery`, entity type `User`, and the administrator's uid as both entity and actor. The audit action enum is being brought in line with a canonical list. Sibling operations are moving the same way: role operations to `RoleChanged` and `PermissionChanged`, attendance to `AttendanceMarked`. The old recovery name no longer describes what this step is, which is a password reset carried out through Google. So I point the event at `AuditAction.AdministratorPasswordResetByGoogle`. I don't add a parallel action, because then two names would exist for one event.

Only the action changes. Entity type, entity uid and actor stay as they are, and the comment about carrying no secret still applies. The `TalroVia.Domain.Security.Access` import looks unused here, so I drop it and let the compiler confirm that. Any remaining references to the old enum member elsewhere still need a look. A test should check that a successful recovery emits exactly one audit event with the new action, entity type `User`, and the administrator uid as both entity and actor.